The end of each extension chain for the applicant profile update, personal title lookup and personal suffix lookup no longer reaches the underlying implementations, because those implementations have been renamed elsewhere. The three chain endpoints should call them again so that builds and dispatch work.

Each of these wrapper methods walks an extension chain. When the chain is exhausted or absent, it falls through to the underlying implementation on `_instance`. It passes along the arguments it received: all four for the profile update, and the bearer token, logon user and deferred flag for the two lookups. Right now those fall-through calls target `updateApplicantProfile_General_Origin`, `getPersonalTitle_Lookup_Origin` and `getPersonalSuffix_Lookup_Origin`. Since the target methods are being renamed in the other files, these calls would no longer resolve.

The smallest fix is to point each call at the new name, `est`, `esu` and `esv` respectively. The arguments and their order stay exactly as they are. The meaning of these short names is unclear from here, so I am matching them to their methods by signature and usage.

I could instead add forwarding methods under the old names. That would only keep two names alive for the same thing, so I won't. I still need to check that no other caller in the project uses the old names. A test should confirm that, with no chain handlers registered, each wrapper returns the result of the matching implementation with its arguments passed through unchanged.